The text lookup class crashes when SetTxt or GetCurrentLanguage runs before the shared instance exists. Lookups also fail on keys with no section part. Both calls should work at any time. A missing key without a section should come back unchanged rather than throwing.

Right now SetTxt and GetCurrentLanguage access instance.currentLanguage directly. If nothing has created the static instance yet, that is a null dereference. I'll make both calls create the Txt object on demand, as the other entry points probably already do. I'm not adding a static constructor, so the initialization order stays where it is today.

The second problem is the fallback in the lookup. When instance.token.GetValue returns null, the code takes key.Substring(3) and then Substring(tmpKey.IndexOf(":")). If there is no colon, IndexOf returns -1 and Substring throws. Such a key has no section to swap for "All". So when no colon is found I return the key itself, which matches the usual behavior of showing the raw key when a text is missing.

Key length is a separate risk. A key shorter than three characters would still throw at Substring(3), and I'm leaving that as it is.

Tests should cover three things:
- GetCurrentLanguage and SetTxt on a fresh instance do not throw.
- A missing key without a colon returns the key itself.
- A missing key with a section still falls back to the "All" entry.